Under Mono, the labels in the small input dialogs built in code do not show their text, or show it clipped. This affects the SQL-Server properties dialog, the mandant assignment dialog and the security input forms. Each label should be at least as large as its text so every caption is readable on Mono.

In this dialog, lbName and lbBackupPath each get fixed bounds of 90 by 13 pixels before their text is set. With Mono's fonts and metrics, the text ("SQL-Server:", "Backup-Pfad:") can need more room than that, so the label draws nothing or cuts the text off. I want each label to grow to its preferred size. Setting AutoSize to true after SetBounds keeps the position and lets the size follow the text. The alternative is to enlarge the fixed bounds. That would just guess at metrics that differ by platform and font.

The same pattern occurs in the mandant dialog, the schedule/action dialog, and the generic InputForm label helper, so all of them get the same fix. A test should build these forms and assert that every Label's Width and Height are at least its PreferredWidth and PreferredHeight. InputForm appears to be nested and non-public, so the test probably has to reach it through reflection.